The fixed-width text box in the launcher UI rejects input it should accept. When the box is full, typing a period is blocked, although the period is meant to get through like backspace. Typing over selected text in a full box is also refused, even when the result would fit. Each resize also leaves the previous font undisposed. Input should follow the width rule exactly, and the font should not leak.

OnKeyPress lets two characters skip the width check, dotChar and backspaceChar. Both come from Win32.MapVirtualKey with MAPVK_VK_TO_CHAR. For the period the code passes 46, which is 0x2E, VK_DELETE, not the period key. Delete probably has no character mapping, so dotChar never equals a typed '.' and the period hits the width check like any other character. The period key is VK_OEM_PERIOD, 0xBE. Passing that keeps the MapVirtualKey approach for both characters instead of hardcoding a literal. I will also reword the comment to name both keys.

IsTooWide copies Text into a StringBuilder and inserts newStr at SelectionStart. It ignores SelectionLength, so the selected text is still counted even though typing will replace it. Removing SelectionLength characters at SelectionStart before the insert makes the measurement match the text the user will end up with. With no selection, the length is zero and nothing changes. The summary comment needs to say "in place of the selection".

In the resize path a new Font is built from oldFont and assigned, but oldFont is never released, so each resize leaks a GDI handle. Disposing oldFont after the assignment fixes this. I still need to check that oldFont cannot be a font the control inherits from its parent or shares with other controls, because disposing a shared font would break them.

Tests should cover a full box: select some characters, type one, and check it is accepted. A '.' typed into a full box should also be accepted.